Basket push updates currently change the selected fund's legs no matter which fund the update belongs to, so legs from other funds leak into the view. Updates should only apply when the basket belongs to the fund currently selected, so the displayed legs stay correct.

Right now OnExETFBasketSingle returns early only when arg1 is null. Every EX_ETFBasket that gets pushed then goes into the switch on the operation and is applied to the selected fund's legs. Its own fund is never checked. Baskets for other funds therefore get merged into the wrong list. The fix is to also return early when nothing is selected, and when the basket's MdETFSymbol doesn't identify SelectedItem.

Legs that come from the ETF list carry the fund ID in MdETFSymbol rather than the ETF symbol. So I accept a match on either SelectedItem.MdETFSymbol or SelectedItem.MdFundID, not just the symbol. A null SelectedItem must bail out before I dereference it. I'll rewrite the summary comment to describe the new rule. Tests should cover three cases: an update for another fund leaves the legs untouched, a matching symbol or fund ID applies, and a push with no selection does nothing.